Error codes such as "ProfileFormatUnsupported" or "TableNotFound" are typed as raw string literals wherever masking errors are raised. Callers match on these codes, so they need one discoverable, typo-proof set of names that throwers and consumers share, with the code values unchanged.

Today MaskingProfileJson throws MaskingFormatException with inline strings: "ProfileDocumentEmpty" when the document deserializes to null, "ProfileFormatUnsupported" when the format field does not match FormatId ordinally, and "ProfileRulesInvalid" when validation collects problems. The same pattern repeats in MaskFunction validation messages, MaskingService lookups and the RemoteMaskingClient status mapping. Nothing stops a misspelling, and a consumer who wants to compare a code has to copy the literal. I will add a shared MaskingErrorCodes holder and replace each literal with the matching member.

The key constraint is that each member's value is exactly the old string, because codes may be matched by clients across the HTTP boundary. A rename here would break them. The messages and arguments stay as they are. A test should throw each profile error, assert the exception's code equals the corresponding MaskingErrorCodes member, and also pin that member to the literal text, so the values cannot drift.